When the server list reloads while an earlier load is still waiting on the agent, both loads can write into the list. That leaves duplicate or stale server cards. Only the most recent load's result should appear, so the view always matches the newest answer.

Load in ServersView clears _list and _statusWidgets, then awaits GetServersAsync, then builds the cards. In the icon section, another await sits inside a try/catch. Nothing stops two Loads from overlapping. If a second Load starts while the first is suspended, the second clears the list and rebuilds it. Then the first resumes and appends its own cards on top. Each await is a point where an older call can wake after a newer one has already cleared and rebuilt the list.

I keep an int counter on the view. Each Load takes the next value, and after each await it returns if the counter has moved on. That means one check after GetServersAsync and one after the icon block. That check sits after the catch, so an exception there still hits it. I'd rather use this than cancellation tokens, because it needs nothing from AgentService, and the other tabs (mods, schedule, files, backups) use the same pattern. A test should start two overlapping loads, let the older one finish last, and confirm only the newer result is shown.